When a race ends, the results screen shows the player's time and any unlocks, but the time is never sent to the online leaderboard. Finished races should submit the registered player's time for the track raced, so leaderboards reflect real results.

Right now the end-of-race coroutine in CarPosition builds resultTextMesh.text with the time and unlock messages, then waits 0.25 seconds and ends. Nothing reports the score, even though the player's name is already stored in PlayerPrefs under "registeredName". postScore and redundantPostScore, along with sendTrack and redundantSendTrack for the track identifiers, are probably already available to this class, so they only need to be called. I'll pass timeDisplay as the score.

I'll start both uploads with StartCoroutine_Auto rather than yielding on them. That way network latency or a failed request can't stall the results screen or hold up the short wait that follows. I'll place the calls after the unlock text, so the result message is complete whatever the upload does. I still need to check what happens if "registeredName" is empty, since GetString then returns an empty string. I also need to check that both endpoints tolerate duplicate submissions.

A test should confirm that finishing a race fires exactly one postScore and one redundantPostScore, each with the stored name and the displayed time. It should also confirm that the results text and the wait are unaffected when the upload is slow.